CreateTimer can hand out the wrong timer id when runtimes on different threads create timers at the same time. Two callers may both get the same id, or one stores its stopwatch under an id it never returns. Each call should get its own id, matching the stored key.

Today CreateTimer increments TimerId with a plain ++. It then reads the field twice more, once as the dictionary key for TimerName.Add and once as the return value. The counter is shared across runtimes, so another thread can bump it in between. When that happens, the caller gets an id that does not match the key its stopwatch was stored under. Two callers can also collide on the same key, and Add then throws ArgumentException. I'll use Interlocked.Increment on TimerId and keep its result in a local, then use only that local for both the key and the return value. Just making the increment atomic and still re-reading the field would leave the gap open.

The block-side CreateTimer has the same pattern on its static counter, so it gets the same treatment. The Timer field assignment and the dictionary itself still need a look, because they are not made concurrent-safe by this. A test should create timers from several threads and assert that every returned id is distinct and resolves to a stored stopwatch.